The eagle (boss 07) and the bee (boss 08) built by the scene builders cannot hurt the players with their melee attacks. Their attack colliders for the eagle's dive, its cyclone and larger last-attack cyclone, and the bee's needle exist only as empty objects carrying a BossAttackHit. None has a collider shape, so nothing ever touches them. The cyclone object's radius settings are also left unset. These attacks should hit at sensible sizes, the way the other bosses' attacks now do, and the cyclone's own radii should match the colliders that deliver it.

Right now boss 07's builder gives boss07Attack three hit objects. m_AttackColider comes from the file-local AttackHits helper, which wraps a single "AttackHitDive" node. m_AtkColCyclone and m_AtkColCycloneLarge are bare "AtkColCyclone" and "AtkColCycloneLarge" nodes under the cyclone object. Boss 08 does the same thing: "NeedleCollider" goes to control.m_NeedleCollider, and an "AttackHitNeedle" collection goes to boss08Attack.m_attackColider. Every one of these is created with only the BossAttackHit component. There is no SphereCollider, no trigger and no layer, so the physics system has nothing to report and the attacks miss every time. The boss07CycloneObject is also never given m_CycloneParamRadius or m_CycloneLargeParamRadius, so those stay at whatever the component defaults to.

The shared boss helpers are being reworked alongside this. BossHits now takes ready-made BossAttackHit objects instead of names. A new BossHit builds one attack collider: a BossAttackHit with a trigger sphere of the given radius on the boss-attack layer, layer 21. Bosses 01 through 05 are moving to these helpers, so 07 and 08 should too. That removes the local AttackHits helper. It only duplicated the old name-based BossHits, and keeping it would leave these two bosses as the only ones still building colliders without shapes.

I'm adding radii as named constants next to each boss's other constants, with a doc comment, following the pattern the other bosses use. For the eagle the dive body gets 100, the cyclone 200 and the last attack's larger cyclone 400. For the bee the needle gets 80; per the comment, the needle sits on the abdomen node nc_b_gene. These are estimates. Only in-game play will tell whether they feel right, and the constants make that tuning a one-line edit.

The cyclone needs one detail handled. Its two colliders stay parented under the cyclone object, and their transforms are still handed to cyclone.m_TrAtkColCyclone and m_TrAtkColCycloneLarge as before. I also set the cyclone's two radius parameters from the same two constants, so the object's own notion of its size cannot drift from the trigger spheres. I still need to check what boss07CycloneObject does with those parameters. It may scale a visual or the collider transforms, and if it applies them as a scale on top of the sphere's radius, the effective size would be squared. The bee has two separate needle nodes. NeedleCollider lives on the control and AttackHitNeedle lives in the attack collection, and both get BOSS08_NEEDLE_HIT_RADIUS because they stand for the same stinger. I leave them as two objects, since the control and the attack script probably enable them independently.

I'm not moving any of these colliders with localPosition, the way bosses 01 and 03 push their fists and claw forward. I don't know that the dive or the needle reaches ahead of the root, so they stay centred on the boss for now. If the needle turns out to need to follow nc_b_gene, that is a separate parenting question. Weapons, the lock-on and everything else these builders set up stays untouched.

A test should build both bosses and check the following. Every BossAttackHit in m_AttackColider, m_AtkColCyclone, m_AtkColCycloneLarge, m_NeedleCollider and m_attackColider has a SphereCollider that is a trigger, with the expected radius and on layer 21. The collections hold exactly one entry in the right slot. The cyclone's radius fields equal the radii of its two colliders. And the cyclone transforms still point at those collider objects.